Many Android view classes in the Views namespace are declared partial, along with their nested adapters and view holders, even though each probably lives in one file and nothing else supplies a second part. The modifier suggests generated or split code that is probably not there, which misleads readers. We want these classes declared as ordinary, non-partial classes, with no change in behaviour.

Right now DescriptableMultipleChoiceItemsDialog<TParameter> is declared public abstract partial, and so are its nested Adapter and the OneLineCheckableItemViewHolder inside Adapter. Many sibling views use the same pattern, for example DescriptableSingleChoiceItemsDialog, ProjectListFragment, StampPlacementFragment and their nested adapters and holders. A partial modifier only matters when another declaration of the same type exists. So before I drop it, I need to confirm for each type that no other file or source generator adds a part, such as a leftover designer or binding file. If one does, removing the keyword breaks the build with a missing partial modifier error. That is also why I'm handling one file at a time and not doing a blind project-wide replace.

The fix is to delete only the partial keyword and keep base classes, generics, interfaces, access modifiers and nesting exactly as they are. Nested types have to be checked on their own, because an inner class can be partial even when its outer class is not, and the reverse. There is no runtime behaviour to test. What should pin this down is a clean build of the Android project with no missing-member errors, plus a quick check that these dialogs and lists still open and return their results as before.